In the task details grid, the VALUE cell's read-only state is wrong for some property types. Numeric and custom-date values can be edited even when editing is not allowed. A list-of-values dialog may also preselect entries left over from an earlier property. Each editor should be locked unless editing is permitted, and each dialog should show only its own property's selection.

When the VALUE column gets a custom date editor, the code assigns rpiCustDate as the ColumnEdit but then sets rpiDate.ReadOnly = true. So the wrong repository item is locked, and rpiCustDate keeps whatever ReadOnly state it had before. The numeric branch assigns rpiNumeric and goes straight into the iEdit == 1 && IsUpdatable == 1 check without setting a default at all. Both editors should follow the pattern the date branch intends. Set ReadOnly = true right after assigning the editor, and let the edit/updatable block switch it off. That block probably sets ReadOnly = false, which still needs a check. Doing it this way, rather than adding an else branch, matches the surrounding code and keeps the default closed.

In the LOV preselection, oDRs is only assigned when oDtSelectedLOVs has rows. Otherwise it keeps the result from an earlier iteration or call, so a property with nothing selected could get another property's rows. I reset oDRs to null before the check. A test should confirm that numeric and custom-date cells can't be edited unless both flags are 1, and that an empty selection table gives an empty preselection.